Comparison and equality for type declarations still go through DiagnosticsContext, a class that has nothing to do with metadata. The same is true for the other in-memory type and assembly reference classes. That logic should live in the metadata utilities instead, under clear names, so that type comparison is easy to find and behaves the same everywhere.

The type declaration's CompareTo accepts any ITypeReference and delegates to DiagnosticsContext.Compare. Its Equals accepts any IType and delegates to DiagnosticsContext.Equals. Anything that is not a type sorts before the declaration, and Equals returns false for it. Sibling classes call the same helpers under a scatter of inconsistent names: AreEqual, EqualsCore, EqualReferences and one unclear gxw for equality, and Compare or CompareReferences for ordering. I want one entry point for each operation. AssemblyUtilities in App.Metadata gets CompareTypes and TypeEquals, and every type class routes through them. That way a declaration and a plain reference give symmetric results when they are compared against each other.

In this file the work is small. It needs the App.Metadata using directive, the two call sites swapped, and the comment updated. The fallback branches for non-type objects stay as they are. Elsewhere, array, reference and other type classes need the same swap. Assembly reference classes move to AssemblyUtilities.Equals, ToString and CompareTo. A test should pin down that a declaration and an equivalent TypeReference compare equal in both directions, and that CompareTo still orders non-type objects before the declaration.